On the Linux desktop, "Open website preview in browser" has to reach whatever browser the desktop is set to use, and its address carries the page to show as a query value. Today nothing checks that this address arrives intact. Separately, after publishing from the command line, "Show live website" should be offered, and nothing confirms that the project remembers it was published. I want tests that fail if the preview never reaches the browser, if its page address is lost on the way, or if a finished publish is forgotten once the project is loaded again.

The main-program tests already run the program with "-publish -quit" and check that the page lands in the configured folder. They do not look at what the project records afterwards. The menu offers "Show live website" only once the project knows it was published. So I reload the project from disk after the run and assert `WasEverPublished`. Reloading matters: the flag has to have been written out, not just held in memory during the run. I load through `WebProjectHelper.NormalizeWebProjectPath` wrapped in a `ZlpFileOrDirectoryInfo`, so the test needs the Webbing.Projects and ZetaLongPaths usings.

For the preview, I do not want a real browser starting during tests. Debian's xdg-open hands a URL to the program named in the BROWSER variable. I point BROWSER at a small shell script that writes its first argument to a file. I make the script executable and call `ShellExecuteInformation.Execute` with the preview root address, carrying the page address escaped into the `url` query value, as the menu command does.

The argument the script receives is probably not the raw address. A query string on the command line is fragile, so the program likely hands the browser a local file that leads to the address. The assertion therefore reads the recorded argument as a path and checks that the file it names contains the page address. That pins down the real requirement, that the page arrives, without fixing the exact form of the hand-off.

Launching is asynchronous, so I poll for the recorded file for up to 20 seconds. The script writes to a ".part" file and renames it, so the poll never reads half a line. Port 1 is used on purpose: nothing needs to answer, because only the hand-off is under test. BROWSER is process-wide and would leak into other tests, so I clear it and delete the temporary folder in a finally block.